Paging through daily sales in this provider is by product-day rows, not by products. A page boundary can cut one product's history in two, and the returned count gives only that page's row count. Pages should hold whole products, numbered from 0, and the count should be the total number of distinct products.

The query currently numbers each grouped (SKU, name, day) row with row_number() ordered by OrderedProductSKU. It filters that number against @FirstRowNumber and @LastRowNumber and then sets @RowCount from rowcount_big(). So the window counts product-days. One product's days can land on two pages and turn into two partial entries. The caller gets back the size of the current page instead of the size of the catalogue. Switching to dense_rank() over OrderedProductSKU gives every day of the same SKU the same number, so the window keeps whole products. Subtracting 1 makes the numbering start at 0, which matches the half-open [startIndex, startIndex + pageSize) convention.

rowcount_big() cannot give a product total. I replace it with count(distinct OrderedProductSKU) over Orders_ShoppingCart, the same table the paged query reads. The other providers are moving the same way, so this stays consistent with them. A test should check three things. A product with many days is never split across pages. The first page begins at index 0. @RowCount equals the number of distinct SKUs whatever the page size.